Right now the main window reference lives in a separate static holder, and MainWindow has to assign it itself after settings initialisation. The main window should instead be kept together with the busy-session list and recorded whenever settings are initialised, so nothing depends on a second step that could be forgotten.

ThreadsThatAreBusy currently holds BusyThreads and OpenendNetuseList. The window sits in ThreadsThatAreBusyWindow.ZENNETRAMainWindow, and the MainWindow constructor sets it right after calling ZENNETRAOptions.InitializeSettings(this). I am moving the property into ThreadsThatAreBusy and deleting the separate class. InitializeSettings will take a MainWindow instead of IThreadsThatAreBusy and assign the property at the same point where it resets BusyThreads, so the window is set during initialisation. The explicit assignment in MainWindow goes away, and the static import in the file that reads ZENNETRAMainWindow changes to ThreadsThatAreBusy.

The cost is that ThreadsThatAreBusy, and everything that loads it, now needs WPF. That was the only reason for the split. readFcr and the machine merge therefore move back into MainWindow. The session tests can no longer go through SessionList. Instead, their Client implements ISession, starts sessions with ids from 1 under the synchronization lock, and waits until its running count reaches zero. Those tests should confirm that every session reports Finished within the timeout. It is probably also worth checking that no other caller still uses the old holder or the interface overload.